A VIP join from the document area succeeds: the number and password are accepted and the meeting becomes current. But the app never moves to the video meeting screen, so the user stays on the document view. A VIP join should open the video meeting screen, the same way every other meeting the user enters does.

Today `Start` only stores the `VipJoinResult` in `CurrentMeeting`. Its comment assumes the join itself handed the meeting to the video screen. That was true when `VBoardClient.JoinMeeting` went through `FunctionControler.JoinMeeting` and waited on its callback. The join now asks `MeetingServer.Instance.Join` directly, so nothing raises the screen change any more. I will make `Start` publish `UIEventType.ShowVideoView` on `EventBus.UIEvent`, carrying a `JoinMeetingResultEx` built from the result:
- `Identity` from `FunctionControler.UserID`
- meeting id and sys id
- app server and port
- `MirivanRoomID` set to the meeting id
- `isFree`
- `remainingSeconds` and `host`

The last two are why the result now also carries `Host` and `RemainingSeconds`.

I keep this in `Start` rather than in `JoinMeeting`. `JoinMeeting` is a plain static model call that the new tests run without any UI. Navigation belongs to the navigation side that already owns `CurrentMeeting`. A failed result has no meeting id, so `Start` presumably only gets successful results; I still need to check that the callers look at `ActionSucceeded` first. A test should subscribe to the UI event, call `Start` with a filled result, and check that the event is `ShowVideoView` and that the ids, host and remaining seconds are carried across.